The navigation shell still loads its icons from "avares://NGENUITY/...". That covers the Home and Device Demo entries and the headset and microphone icons for sound devices. The application and its namespaces are now BELDATIX, and the asset URIs elsewhere are moving to that name too. The shell's icon references should point at the BELDATIX assembly so the icons keep resolving once the old assembly name is gone.

In NavigationShellViewModel, the Home and Device Demo AppNavigationItem entries are built with hard-coded "avares://NGENUITY/Assets/Icons/..." paths. The SoundDeviceItem entries added to the sound device lists use the same kind of paths for the headset and microphone icons. Avalonia resolves avares URIs by assembly name, so once the application assembly is BELDATIX, the NGENUITY authority probably stops matching and these icons fail to load. The rest of the code already uses BELDATIX, for example the BELDATIX.Assets.Languages.Resources strings. The same swap is going into AddButton's default IconPath, the device tabs, the key category lists, the quick-select reset item and the CommonUtils paths, so this file should follow.

I'm only changing the authority part of each URI. The Assets/Icons/file.svg part stays as it is, on the assumption that the files are still in the same place in the BELDATIX assembly. That is worth checking. I could pull the prefix into a shared constant, but every other file writes out the literal, so I'll stay consistent and do a straight replace. There are two branches when building sound devices: the single-microphone branch, and the else branch that adds a headset output plus a microphone input. Both need updating.

I'll also search the XAML and resource dictionaries for leftover "avares://NGENUITY" strings. A useful test loads each navigation and sound-device icon path through AssetLoader and checks that it exists.